The startup cleanup of old image files does not reliably remove every file that lacks today's date stamp, and it fails when the barcode folder still has files in it. Separately, reopening Inventory Adjustment for a specific document often opens a new tab instead of switching to the one already open. All three should behave as users expect.

The cleanup loop calls Directory.GetFiles(strDir) again for the bound check and for every index. The body probably deletes each file whose name lacks strCurDate, so each fresh listing is shorter and the index moves past the file that slid into the current slot. Some stale files survive every run. Enumerating one snapshot with foreach fixes this and stops the directory being re-read on every pass. Right after, Directory.Delete(strBarcodeDir) is non-recursive. It throws if the barcode folder holds anything. Passing true removes the folder and its contents.

In the tab-switch handler, the InventoryAdjustment branch checks mintOpType against InventoryAdjustment but compares gstrPara1 with InventoryTransfer.mstrID, probably a copy-paste slip from the transfer branch. When gintOPType is not 1, the match then depends on whatever document Inventory Transfer has loaded, not the open adjustment. It should use InventoryAdjustment.mstrID. The other window branches probably deserve the same check. Tests should pin down that cleanup leaves only today's files, that a non-empty barcode folder is removed, and that an adjustment tab is reused only when its own ID matches.